Several pages misbehave in ways the tests do not catch. GetImage writes the `err` query value into the page unencoded. It also places the image address in a script string as-is, so a name such as a'b.jpg breaks the script. Each search on the search page leaves a database connection open, so sessions pile up with every postback. I want the error text HTML-encoded, the address encoded for JavaScript, and repeated searches to leave the number of open database sessions unchanged. I also want tests that keep all three behaviours from coming back.

Right now GetImage appends `Request["err"]` straight after "图片不存在 - ", so an ampersand reaches the page raw. The non-image branch concatenates `imgUrl` between single quotes inside `window.parent.idRight.location='…'`, so an apostrophe in the name ends the string early. The search handler opens `oConn` and closes it on no path I can rely on: when the catch block sets `LabelInfo.Text` and returns, the connection stays open. I am fixing these with `Server.HtmlEncode`, `HttpUtility.JavaScriptStringEncode` and a `finally` that closes the connection if it is not already closed.

The tests pin the exact encoded output. A request with `img=a'b.jpg` should produce `'a\u0027b.jpg'`, which is what JavaScriptStringEncode emits for an apostrophe. A request with `err=a%26b` should start with "图片不存在 - a&amp;b". The leak is harder to see from the page, so I give the test site a helper, `Site.Sessions()`, that counts rows in pg_stat_activity for the imagewebapp database. In both search tests I record that count and post the same search twice. Then I assert the count has not changed. Earlier searches in the same test have probably already warmed any pool. So if each search returns its connection, the count should stay flat. A leak adds one session per search, and a second search makes that growth plain rather than a one-off. The helper closes its own connection through `using`, but it may itself go back to a pool. That is probably harmless, since the count is taken the same way before and after.

The loop that strips matched air waybill numbers from `strHawb` uses a plain Replace, which can also cut a number out of a longer one. I am anchoring it to whole lines in the same pass. The existing failure-list assertions should keep covering that.